The matter search control does not build because several of its fields are declared in more than one part of the partial class. It should compile with each member declared once, still creating its UCWinControls helper and still showing open/closed options by default.

MatterSearchControl is spread over several partial class parts, and some members are declared in more than one of them. In this part, mbShowOpenClosedOptions is a bare Dim with no initializer. Another part declares it as Private with a default of True. UCW also appears twice. Here it is Friend with no initializer, and in the declarations region it is Private and set to New UCWinControls. VB rejects these duplicates, so the control cannot build. The same problem affects moMatterDoubleclicked, msCurrentHandler and the designer-style fields, so the other parts have to drop their copies as well.

For each member I keep the copy that preserves behaviour. For mbShowOpenClosedOptions that is the one defaulting to True, so I drop the Dim here. For UCW I keep Friend here, since other code in the assembly may reach it (that still needs a look), and I move the New UCWinControls initializer onto it so it is never Nothing. A test should confirm that the project builds, and that a new control has UCW set and shows the open/closed options.